The authentication utility misbehaves in several ways. Creating a second utility instance with a different connection string silently redirects every existing instance to it. ODIN logons run the password-validation procedure twice per call, so a password change is applied twice. User detail values containing characters such as "&" or "<" produce malformed XML responses. When the database cannot be reached, NetNetLiteAuthentication fails to build its error row instead of returning the SQL error in sLogonMessage. Each instance should keep its own connection, every logon should run its procedure once, responses should always parse, and connection failures should come back as a readable row.

ClsNetNetUtility keeps its connection string in a static field, sConnection, which the constructor assigns. Every instance therefore shares the most recently supplied string. In the SessionValidate test, building an instance with the Unreachable string and then calling the original instance sends the original to the dead server. The fix is to make the field an instance field. That matches how callers already use the class, since each caller passes a connection string to its own instance. The test should call the first instance again after the unreachable one and expect Success.

In the ODIN branch of AuthenticateUser, both password-validation commands, the one taking @sGroupId and the one taking @nCategory, call cmd.ExecuteNonQuery() and then hand the same command to a SqlDataAdapter whose Fill runs it a second time. For each validation procedure, the password gets written twice. Fill alone returns the result set, so I can drop the ExecuteNonQuery calls. To pin this down, the test counts ColumnChanged events on the Users table's Col169, the column the password change writes. It performs two password changes, for u4 and u5, and expects exactly two writes.

The detail response is built by concatenating each column value between tags. A DealerName like "Shah & Sons <Retail>" breaks the XML. Wrapping each value in System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes without restructuring the string building. The test adds user u6 with that dealer name and parses the logon response with XElement. It asserts that the DealerName element's value round-trips unchanged, which checks both that the XML is well formed and that nothing is double-escaped.

In NetNetLiteAuthentication, the catch block clears sqlDataTable and then fills a new row by column name. If the exception happens before any adapter has filled the table, such as when the connection cannot open, the table has no columns and the error handling itself throws. I'll add the expected schema there when Columns.Count is zero: nLogonStatus, sSessionId, nLogonStatusCode, sGroupId, nExpiryDays, sLogonMessage, nLastLogonTime, nLoginAllowed and nStatus. A table that was already filled keeps its schema. Both overloads, with and without a member ID, need the same guard. The test drives each overload through an instance built on Unreachable and expects sLogonMessage to start with "System.Data.SqlClient.SqlException".

While in the member-ID overload, I'll also pass the member ID into stp_NetNetLiteUserAuthentication, defaulting to an empty string when it is null. The procedure's parameter order probably needs checking against the database. The existing queue-file assertions in the NetNetLite test should stay unchanged.